The template editor fails when it runs under Mono on Linux. Saving a screenshot of the template fails because the destination path uses Windows backslashes. Loading preview images, including the blank placeholder and a template's jpg preview, also breaks. The editor should save and show these images on Mono just as it does on Windows.

Right now TemplateEditor saves the captured screen bitmap with bmpScreen.Save(vDestination). That path is built with backslashes, and on Mono the backslash is probably not taken as a directory separator, so the save lands on a wrong name or throws. That error ends up in the surrounding Catch. For the save I'll swap backslashes for forward slashes with Replace. Windows accepts forward slashes as well, so behaviour there should not change. I'm using this same approach in Category's resize save.

The preview loads call Image.FromFile on paths like vAppPath + "\blank.gif" and the Model\folder\name.jpg file. I'll route them through the shared ImageFromFile helper that Templates and Category now use. I still need to check what that helper does beyond normalising the path, for example whether it releases the file lock, because Templates renames template files right after it swaps in blank.gif. The File.Exists check before loading the jpg keeps its backslash path. I need to confirm it still finds the file on Mono. A test should save and reload a preview on both platforms.